The grouped view on this form no longer fits the updated grid control's group-column API, which other forms are being moved onto as well. It should keep grouping rows on vtrcgrp, labelled with vtrctext, with a subtotal row after each group, so users keep seeing per-group totals.

Right now the form builds its single ExpGroupColumn with seven arguments. The last one is TotalOption.Suf, which asks for the subtotal row to be placed after each group. The rest of the call stays as it is: vtrcgrp is the key, vtrctext is the label, and the numeric arguments are 2 and 3. Other forms are moving off the older array-based SetDataSource overloads onto the list-based one, so this call should follow the grid's current constructor shape too. The one that takes only the six leading arguments probably already places the subtotal after each group, which "008" appears to mark, though that tag is unclear. Dropping the explicit option is simpler than looking for another overload, and I'll leave a comment noting the intent.

The risk is a silent behaviour change. If that constructor defaults to some other placement, subtotals would move before groups or disappear, and nothing would fail at build time. I still need to confirm the default in the grid library. A test should load data into dgvMaintain and check three things: rows are grouped on vtrcgrp, each group carries its vtrctext label, and exactly one subtotal row follows each group.